Two tests in the StampaModelloTests class both need the example database with all module rows cleared, and each one repeats the same loop that deletes every row from tables G1, G2, G3, H and L. The duplication makes the tests harder to read and easy to let drift apart if the list of module tables changes. I want that preparation written once and shared by both tests, with the explanation that each person then gets pages 1, 9 and 10 kept in one place. Test behaviour must not change.

Today OrdinaEFiltraSullaColonnaScelta and UnFileEsistenteNonVieneSovrascritto each call NuovoDatabase(True) and then run Esegui with "DELETE FROM" over the same five tables, G1, G2, G3, H and L. In the first test a comment explains that each person then gets pages 1, 9 and 10, and that the column name is matched trimmed and in any case. The page-count assertions, such as the 6 pages in the sorting test, depend on that empty-module state. So the two tests share an implicit fixture that is written out twice.

I'll pull it into a private shared helper, DatabaseSenzaModuli, which builds the example database, clears those tables, and returns the path. Its doc comment will carry the "pages 1, 9 and 10" explanation. The comment left in the sorting test then only needs to mention the trimmed, case-insensitive column match. A shared helper fits better than a constructor-level fixture, because other tests in the class, such as StampaTutteLePagineDiOgniPersonaInUnSoloPdf, use the full database with the module rows.

In UnFileEsistenteNonVieneSovrascritto the delete loop currently runs after the folder is created and the existing CU.pdf is written. Moving the cleanup earlier is harmless, because the database and the output folder are independent and the clearing still happens before printing. No production code changes here. The existing assertions stay as they are and already pin the behaviour: six pages in the sorting test, and an existing file that is not overwritten.